The receiver configuration tests accept too much and would miss real faults. They only check that some twelve digits follow the clock command. They use a site name of plain letters. They never feed a clock reply that lacks the pressure field, and they never try a send the receiver does not take. The tests should pin down four things. The exact minute sent when the clock is set late in a second. The exact bytes of the site frame. A nine-field clock reply still shows the configuration. A failed send reports its errors and touches no database.

Right now the first configuration test feeds the stock sample receiver unchanged, so its clock reply always has the full set of fields. The set-and-send test types "Riverbed" into txtSite and checks only for "[I18042Riverbed". After clicking btnSetClock it accepts any match of \[T\d{12}. The database test stops once "Error Database update Access 100" appears. None of these would catch a wrong minute, a wrong terminator after the site, or a parser that breaks on a shorter clock reply.

For the clock reply, I take the sample lines and swap only the one starting with "c " for a reply of nine fields with no pressure field. The rest of the test stays as it is, so the configuration must still be read, shown, and the clock followed. This tests the case without building a second receiver script.

For the site frame, I use "Lake#2". '#' is one byte in the frame, like a letter, so the padding must not treat it as anything special. I expect "[I18042Lake#2", two spaces of padding, then \u0006, which fixes both the padding and the byte after it. A plain letter name would not show a miscount on a symbol.

The clock is the tricky part. I want the test to show that a set made late in second 59 sends the next minute with second 00. So the step returns false until DateTime.Now.Second is 58 and lets the runner retry. Then it spins until second 59, records Now plus two seconds as the expected time, and clicks btnSetClock. The assertion is "[T" plus that time in MMddyyHHmm plus "00". I wait for 58 and then spin into 59 rather than start at 59. That way the click lands early in 59, not at its very end, and the two-second margin cannot cross into a minute the code would not round to. Waiting for second 58 can cost almost a minute of test time. So the runner's overall deadline probably needs raising from 120 seconds, and that belongs with this work.

For the failed send, I extend the database test after the Access error. Once btnSend is visible again, I delete the receiver file, which the harness probably treats as a lost connection. Then I change the site to "Bay" and send. The test expects "Error USB Connection Lost!" and then "Error SendUsbConfig 100". After that no message box may remain, which would show a second database error, and no frmSonicConfig may stay open. The final check that "[P]" was sent stays in place. This holds the rule that a send the receiver does not take writes nothing to the database. Checking for an absent box is indirect, and it leans on the harness clearing each box it expects. That behaviour still needs a look.

So the tests should pin down the exact clock minute and seconds, the exact site frame bytes, tolerance of a clock reply without pressure, and a quiet exit with no database write after a failed send. Other tests probably tighten at the same time, for example on summary periods and pressure units. They are separate, but they share the runner's longer deadline.